The player-enter message lists every remote player field one by one, and the network handler copies each of them into a RemotePlayerInfo by hand. Any new player field has to be added in both places, and forgetting one drops it silently. The message should carry the player info whole and the handler should pass it on directly. The tests that send this message need to build it that way too.

Right now s2c_ply_enter has cid, iid, name, carr, sex, camp, level, hp and max_hp as loose fields, next to x and z. The NetworkManager handler builds a fresh RemotePlayerInfo from those nine fields and hands it to RemotePlayerManager.AddPlayer together with x and z. That mapping is the weak point: the message and RemotePlayerInfo can drift apart without any error. I'll give the message a single info field of type RemotePlayerInfo and keep x and z outside it, because position is passed to AddPlayer separately and is not a RemotePlayerInfo member here.

The handler then becomes AddPlayer(msg.info, msg.x, msg.z). One edge case: if info is null, AddPlayer gets null. The tests always set it, but how AddPlayer treats null probably still needs a look. Every test that pushes s2c_ply_enter has to change, including this team panel test and those in AiHeadTests and MainHudTests. They should pin down that name, level, hp and camp still arrive intact.